When a security node is hacked or restored, components on the same object, such as a door or turret, do not pick up the change in IsSecure. The nodes it unlocks also show no hack countdown. Hacking a hub should unlock its door until the hack runs out, with the remaining time visible downstream.

Right now MSG_Hacked flips m_Hacked and calls SecurityNetwork's own UpdateState, which only hands off to m_NetworkedNode.PropagateUpdateState. So the change goes down to the children, but a door or turret on the hacked node itself probably never re-reads IsSecure. UpdateTimer has an empty body, so nothing downstream learns how long the hack has left. I'll route MSG_Hacked through m_NetworkedNode.UpdateState(true) instead. I expect that refreshes this node's own components and then propagates, so other node types stay consistent without a SecurityNetwork-only path, but I still need to confirm what that method does.

For the timer, UpdateTimer will fetch the Hackable on this object and pass its GetActivityProgress down through PropagateTimer with TimerIcons.HackDepleting. Nodes without a Hackable send nothing. A world test should place a generator, a hacked hub with a short m_TimeToRemainHacked and a linked door. It should then check that the door unlocks on hack and locks again once the hack expires.